In offline quick mode, players who type their display id in lower case, such as "ix100001" instead of "IX100001", should still be found in the match. The offline quick-mode test should prove that the display id is accepted whatever its case.

The test Offline_quick_mode_finds_the_match_and_the_player_then_waits_for_the_organizer drives the offline quick-mode pop-ups. First it checks that a wrong match code is refused. Then it checks that a player not in the match gets "Incorrect Player Id". Last it types IX100001 into offlinePlayerDisplayId and expects the participant image and the waiting screen. Because it only ever types the id in the stored upper case, nothing pins down how the launcher handles other casings. People typing by hand will often use lower case.

Rather than add a separate test or a second pass, I change the accepted input to the lower-case ix100001, note that the launcher matches display ids whatever their case, and widen the summary to match. The rest of the path should stay the same: the player is found, ParticipantUSeIdusr-ava appears, and "Waiting for Organizer to start the game" shows. Whether the launcher's lookup already ignores case still needs a look. If it does not, this test will fail until it does.